AchievementData rows loaded from the save, or built from saved records, hash differently from equal rows built field by field. A HashSet or Dictionary then misses rows it should find. Equal rows need equal hash codes, whichever constructor created them.

Today GetHashCode returns a readonly hashCode field. Only the field-by-field constructor sets it, to InID. Every other construction path leaves it at zero, as the old doc comment admits. Equals is decided by ID alone, so a row read from the save and one built field by field with the same ID compare equal but hash differently. That breaks hashed collections. I could set hashCode in each of the other constructors, but that duplicates state and is easy to forget whenever a new path is added. Returning ID directly ties the hash to exactly what Equals checks, so I drop the field and update the doc comment to say so.

ID has a private setter, so the hash could only drift if the class reassigns ID after a row is already in a set. I should probably confirm it doesn't. Festival and DailyLogin share the same pattern and need the same fix. A test should put a field-by-field instance in a HashSet and assert that it contains both the loaded row and one built from a saved record.